This window still reads the device series, driver function and motor classification from older global key names: TypeOfMotorClass, TypeOfMotor and SeriesName. Other windows are moving to one shared set of key names for the same values. Once the older names stop being populated, this window builds the wrong standard-settings file path, the wrong parameter file path, the wrong data file extension and the wrong open-file filter. I want it to read the same keys as the rest of the application, so that its files resolve the same way everywhere.

This window takes three values from the global settings and uses them to locate files. The constructor builds filePathSTD from the versioned merged-STD directory and a file name made by ResourceUtility.GetFileName. That name depends on TypeOfMotorClass as the device or motor name. The constructor also sets the readonly PARAMETER_FILE through GetParameterSettingFilePath. That method reads TypeOfMotor as the driver controller name, SeriesName as the series, and TypeOfMotorClass again. Further down, the constructor reads TypeOfMotor into controller. CreateExtension feeds TypeOfMotorClass into ResourceUtility.GetExtension. CreateOpenFileFilter passes TypeOfMotorClass as the series key and TypeOfMotor as the function key.

The trouble is the naming. The same concepts are being gathered under one vocabulary across windows: DeviceSeriesEng for the series or inner-file key, DriverFunctionKey for the function, and MotorClassification for the classification. Other windows are switching from InnerFileKey, UnitIndex, UnitSetting, TargetClassification and similar names to these. If this window keeps the old names, it depends on whoever fills the settings still writing them. Probably they won't be. Every path and extension here would then be built from empty or stale values, and since this window only reads the settings, it would fail quietly.

I considered mapping the old names to the new ones inside ApplicationSettings so that this window would not need touching. I'm not doing that. It leaves two names for one value, and the two can drift apart. The other windows are clearly moving their call sites rather than aliasing. So the mapping here is direct: TypeOfMotorClass becomes DeviceSeriesEng, TypeOfMotor becomes DriverFunctionKey, and SeriesName becomes MotorClassification. The change is needed in the constructor, in GetParameterSettingFilePath, and in both static helpers. The device name must be the same key in every spot. That way the STD path, the parameter path and the extension all agree on one series.

TypeOfSeries, which the constructor reads into serise, isn't part of this mapping, so I leave it alone. I still need to check whether it belongs in the new vocabulary too.

On edge cases, the static helpers cast GetValue results with "as string". A missing key therefore yields null rather than an exception, and that null goes on into GetExtension and into the filter builder. That's why a wrong key name is easy to miss. I should confirm that every place that writes these settings now writes DeviceSeriesEng, DriverFunctionKey and MotorClassification for this device type. I also need to check whether ApplicationSettings.GlobalKeys already defines all three, or whether that enum needs extending too. Any other reader of TypeOfMotorClass, TypeOfMotor or SeriesName elsewhere in the project needs the same treatment. Otherwise that reader keeps failing.

For a test, I'd set DeviceSeriesEng, DriverFunctionKey and MotorClassification in the settings. Then I'd check that filePathSTD uses DeviceSeriesEng as its device name, and that PARAMETER_FILE ends with the result of GetFileName with those exact values in the device, controller and series positions. I'd also check that the extension comes from DeviceSeriesEng, and that the open-file filter receives DeviceSeriesEng and DriverFunctionKey. A second case should leave the old key names populated and the new ones empty. That case proves the window no longer reads the old names.